Pendulum enemy formations with an even number of members do not all move: at least one member appears to stay frozen on the shared spawn point while the rest swing. Every member of the formation should move with it, whatever the member count.

All members of a Pendulum formation spawn on one point. Each should then follow its own swing away from that point. With an even member count, at least one enemy never leaves it. I still need to check the formation code in the enemy manager. My guess is that the per-member offset or phase comes from the member's index relative to half the count. For an even count, that probably gives one member a zero value, so its motion collapses to a standstill. Odd counts may already behave. I want a fix that gives every index a non-zero swing, not a special case for one member, so that odd and even counts follow the same rule.

The test opens a battle and records the enemies that are already active. It sets enemiesPerFormation to 4, spawns a Pendulum formation, and takes only the new enemies as members. It asserts that there are exactly four of them. It takes the first member's position as the common start, advances 30 frames, and asserts that every member's position differs from that start. This pins down the even-count case directly.